Setting a property by name through ReflectionUtils.SetPropertyValue has no effect when the object is a boxed struct, such as a System.Drawing.Point held as object. The call returns quietly and the value stays unchanged. Setting by name should change the boxed value itself.

The setter that SetPropertyValue compiles and caches takes the target as object and casts it with Expression.Convert to the declaring type. For a reference type that cast is harmless. For a value type it unboxes into a fresh copy, so Expression.Assign writes the property on that temporary and the boxed instance the caller holds is never touched. Nothing fails, which is why the problem goes unnoticed. Expression.Unbox instead gives a reference into the box itself, so the assignment lands where the caller can see it.

I use Unbox only when type.IsValueType and keep Convert for classes, because Unbox is only valid for value types. The value side stays as it is, since Convert to the property type already handles boxed or reference values. A test boxes a Point, sets X to 5 by name, and unboxes the same object to check that X is now 5.